The canvas shape classes (the action buttons, left arrow, down arrow and the rest in this file) only build for UWP. They live in `C1.Xaml.Word.Canvas` and take `Windows.Foundation.Point` everywhere, so the file cannot be part of the desktop build of the ElbeLio document library, which uses System.Drawing types and the `C1.ElbeLio` namespaces. The same source should compile for both targets: UWP keeps its current namespace and behaviour, and the desktop build gets the same shapes under the ElbeLio canvas namespace. This lets both products share one shape implementation instead of maintaining two copies.

Right now every shape class here follows one template. There is a parameterless constructor that chains to (null, 0, 0, -1, -1). A constructor taking two `Windows.Foundation.Point` values casts each coordinate to int. An int constructor chains to a container constructor, which assigns `StartPoint` and `EndPoint` by building new `Windows.Foundation.Point` values. The type name is written out in full each time, and the namespace is hard-wired to `C1.Xaml.Word.Canvas`. Nothing platform-specific happens beyond that, so the only thing blocking a desktop build is the spelled-out WinRT type and the namespace.

The neighbouring files being ported use the `WINDOWS_UWP` symbol to switch the namespace between `C1.Xaml.Word` and `C1.ElbeLio`. They also switch usings between Windows.Foundation/Windows.UI and System.Drawing. I'll do the same here. Under UWP I import `Windows.Foundation` and `Windows.UI`. Otherwise I import `System.Drawing`. The namespace line becomes conditional the same way. Then every `Windows.Foundation.Point` turns into a bare `Point` that resolves per platform.

I considered wrapping each constructor in its own `#if` blocks, but that doubles a file that is already repetitive, for no gain. Another option is an alias like `using Point = System.Drawing.PointF`, as some other ported files do for their float geometry. Here the shapes are built from integer coordinates. Plain `using System.Drawing` makes `Point` resolve to the integer `System.Drawing.Point`, which fits the `(int)` casts and the int constructors directly. The base class's `StartPoint`/`EndPoint` type on the desktop side still needs a look. If it is `PointF`, the implicit `Point`-to-`PointF` conversion should still make the assignments compile. If it is something else, I'll need an alias. The same name-resolution check applies to the callers in OpenXmlWriter that read `StartPoint` into a bare `Point`.

There are a few edge cases. On UWP the point constructor still truncates doubles, so 10.7 becomes 10, as the doc comment says. On desktop with `System.Drawing.Point` the coordinates are already ints, so the cast does nothing and the comment only really describes UWP. That is harmless, but worth keeping in mind. The default (0, 0, -1, -1) sentinel is unchanged on both sides. Negative coordinates pass through unchanged either way. The `Windows.UI` import is probably unused in this file, but keeping the using block symmetric with the sibling files is cheap.

Other pieces have to line up for the desktop build to link. These include the base shape class and `IShapeContainer` in `C1.ElbeLio.Canvas`, and the `ShapeType` enum reachable from that namespace. They also include the writers and the document class, which are being converted the same way. Each of those needs its own conditional usings. I'll confirm that nothing else in this file still names a WinRT type outright. The members beyond the constructors, such as the `ShapeType` overrides, appear not to depend on platform types.

A test should construct each shape type through all four constructors on both targets. For each, it should assert that `StartPoint` and `EndPoint` hold the expected corners, including the (0,0)/(-1,-1) default. On UWP it should also confirm that fractional points truncate toward zero in the point constructor. A round trip through the OpenXML writer on desktop should show that the line `from`/`to` attributes and the flip logic still get correct coordinates.